Other test classes need to set up the same two-room test world (one 10 m x 3 m x 5 m room above another, analysed as a 1990 Vienna office) that BuildingPerformanceTests uses. Right now that setup is private to that class, so other test classes cannot reach it. It should be shared so the scenario is not duplicated.

Inside BuildingPerformanceTests, Analyse takes a TestViews plus (Id, RoomType) pairs. It builds a world of two stacked rooms with flat ids 2 and 3, using a local Instance helper to create ExportedModelInstance nodes, and runs the analysis. Because it is private, any new test class in the same assembly that wants this exact scenario would have to copy the world construction. Copies tend to drift apart, for example in dimensions, year or location, and then the tests quietly stop describing the same building.

I'm making Analyse internal rather than public. That is enough for other test classes in the assembly and keeps it off any public surface. I'm not moving it into a separate fixture or helper class yet. That can come later if more tests start using it. Its behaviour and signature stay the same, so existing tests here should not change. The new test classes that call BuildingPerformanceTests.Analyse are the real consumers. They should check that the room types they pass for ids 2 and 3 show up in their own views.